Uploads misbehave in three ways. When the server rejects an upload, the item keeps an in-progress status and the upload probably carries on as if nothing happened. The remaining-time estimate adds up every burst thread's remaining work, so it is several times too long when bursts run in parallel. Saving upload history while another thread adds an operation or item can fail intermittently. Rejected uploads should be clearly marked failed and stop. The estimate should match real parallel progress. Queueing and saving history should not interfere with each other, so that users see accurate state.

When the result from the server comes back with an error, the else branch copies `_result.msg` into `_paramFileQueue.Message`, saves history and calls `CallMessage`. It never changes `Status`, so the persisted entry still looks active. Execution then falls through to whatever follows, which probably keeps uploading. I'll set `Status` to `UploadStatus.Failed` before saving, so the history file records the failure, and return right after notifying. A test should pin down that a rejected response leaves the item Failed with the server's message and that no further upload work runs.

The remaining-time helper sums `Math.Abs(BurstEnd - BurstRead) * BurstTime` over every `BurstThread`. Those bursts run concurrently, so the wall-clock time left is set by the slowest thread, not by the total. I'll take the maximum of the per-thread values instead. The output format, including the `Days >= 10` cap to 11, stays the same. A test with two threads of unequal remaining work should get the larger value, not the sum. An empty thread list should still give zero.

`SaveHistoryFile` serializes `OperationQueueList` under `historyfile_object`. That lock only keeps file writes apart. Another thread can add to `OperationQueueList` or to an operation's `ItemQueueList` while `JsonConvert` is enumerating it, which probably throws a collection-modified exception. I don't want a new lock object. Locking on `OperationQueueList` itself, around both adds and around the save, covers the shared structure directly. The order is always the list first, then `historyfile_object`, so there is no inversion. The adds release their lock before calling `SaveHistoryFile`, and Monitor is reentrant anyway. Other places that change these lists or the item fields probably still need a look, to confirm they take the same lock.